The config-loading test leaves its results in the shared static configuration: a 63-character server name, an allowlist marked invalid, one allowed ID and two required mods. Other tests that run the server in the same process then inherit that state and may refuse or misjudge joining players. The config test should still check everything it checks now, but leave those settings clean afterwards.

Right now the test sets the environment variables, calls Cfg.Load(root), clears the variables, and then asserts straight against Cfg. Clearing the variables does not reset Cfg. AllowedIds, AllowlistInvalid, RequiredMods and the long ServerName all stay set for every test that follows. With an in-process server test that loads the plugin and expects an empty allowlist, a leftover invalid-allowlist flag or required-mod list would probably change how a pending peer is treated, and the outcome would depend on test order.

I snapshot the values first: a copy of AllowedIds, the AllowlistInvalid flag, and a copy of RequiredMods. The ServerName length check stays before any reset. Then I set AllowlistInvalid to false and ServerName to "Moon Sweepers Dedicated Server", which is probably the default, and I clear both collections. The remaining assertions run against the copies, so the test still proves that the bad "42" entry marks the allowlist invalid, that the allowed list is exactly the one account, and that the mods read back as "a@1" and "b". I also tighten the allowlist check from Contains to exact equality. I reset only these fields. Role, slot, FPS, policy and runtime dir keep their loaded values, and whether any of them also leaks into other tests still needs a look.